PasswordControl instances subscribe to the static PasswordStateChanged event when they are constructed and never unsubscribe. Controls that have been removed from the visual tree therefore stay alive and keep reacting to password state changes. That leaks memory and runs handlers on dead controls. Raising the event with no subscribers would also throw. The event should reach only controls that are currently loaded. A control that becomes loaded should reflect the current password state right away.

Right now the constructor adds PasswordControl_PasswordStateChanged to the static PasswordStateChanged event and nothing ever removes it. Because the event is static, it holds a reference to every control ever created, so discarded controls cannot be collected and still handle every raise. InvokePasswordStateChanged also calls PasswordStateChanged.Invoke directly, which would throw if the list were ever empty. That case becomes real once controls start unsubscribing.

I'll tie the subscription to the control's lifetime in the visual tree. Subscribe in PasswordControl_Loaded and unsubscribe in a new Unloaded handler. Loaded can fire more than once, for example when a control is re-parented or a tab is switched back. So in Loaded I remove the handler before adding it, which avoids double subscription. Any raises that happened while the control was unloaded were missed. To catch up, Loaded calls the handler once directly so the control resyncs with the current state. I put this ahead of the existing early return for IsStateChecked && !IsDisplayed, so the resync happens even when that return skips the rest. A weak-event manager would also work, but the Loaded/Unloaded pair is simpler and matches the new doc comment saying the event reaches every loaded instance. Invoke gets a null-conditional call. Tests should check three things: an unloaded control no longer responds, reloading doesn't double-handle, and raising with no subscribers doesn't throw.